The calendar and analytics screens ask the time sheets OData endpoint for grouped totals via $apply with groupby/aggregate, for example hours per project or per day. Today the results of these queries do not come back in a shape the client can read. Grouped and aggregated results should arrive as a plain JSON array of rows, one object per group. Ordinary queries and single-key lookups must keep working as before. The existing visibility rules stay: users see their own sheets, approvers also see their projects' sheets, admins see all.

Right now the time sheets OData controller inherits from ODataSetController<TimeSheetModel>. It only overrides Query(), which applies the role filter and projects through TimeSheetMappers.MapToModelExpr. The base class serves the usual OData responses. When the request has $apply, the rows that come out are dynamic wrappers, not TimeSheetModel. The OData formatter writes them inside its normal envelope with the typed shape, and that is not what the client reads. The client wants a bare array of the grouped values, so I have to control how the response is serialized when $apply is present.

I will stop inheriting from the generic set controller and make this one a plain ODataController with [Authorize] and the injected context. Query() stays, now private, and keeps the same role filter. Get takes ODataQueryOptions<TimeSheetModel>. Without Apply it returns Ok(options.ApplyTo(...)) as before. With Apply it runs only options.Apply.ApplyTo and casts the results to DynamicTypeWrapper. It returns a JsonResult of each row's Values, so grouped keys and aggregates come out as flat properties. I will not change the base class for every entity, because only time sheets need this shape. I also need a keyed Get with [EnableQuery] and SingleResult, since the base class used to supply that.

There is a gap: when $apply is present, any $filter, $orderby or $top given next to it is skipped, because only the Apply clause is applied. That matters if the client ever combines them. I should check which attributes and routing the base class added, so nothing else breaks. Tests should pin down three things. Plain $filter still counts the worker's own sheets. A groupby/aggregate query returns a flat array with the right totals. The role filter still holds inside aggregated results.